When a Kick Coach teaches Leg Kick to one student in the roster, another student appears to learn it too. Students that were cloned from one another share a single ability list, so one lesson reaches both. Each student should keep an independent set of known abilities.

When a Student is cloned with in_cloneAbilities set, the clone's KnownAbilities is assigned the original's list reference. It does not get a copy. Any ability added to one student later is then added to the other as well. The Kick Coach encounter shows the bug: teaching Leg Kick to one team member also gives it to a sibling that came from the same clone source. The fix is to give the clone a new List<Ability> built from the original's entries. A shallow copy is probably enough, because the bug comes from mutating the list. If Ability instances carry per-student state, that would still need a look.

To pin this down, I'll extend the existing roster test in OverworldTests. After the roster setup, the player walks right 23 times and then follows the path to the Kick Coach, choosing the second team member. The test then asserts that Team[1] knows Leg Kick and Team[2] does not.